The registry helpers that write and read the WinScontrino settings open registry keys and never close them. The opened handles stay around until garbage collection. Each key that the write and read paths open should be released as soon as the operation finishes, whether it succeeds or fails.

In the write helper, objRegistryKey1.CreateSubKey opens or creates SOFTWARE\WOW6432Node\WinScontrino. It then sets KeyName.ToUpper() to Value, and the resulting RegistryKey is never disposed. The read helper opens sKey and returns either the value or null from its catch, and sKey is not closed on any path either. Every call therefore leaves a handle to be cleaned up by the finalizer. I'll wrap objRegistryKey2 in a using block so it is disposed even if SetValue throws into the existing catch. In the read helper, the value is returned from inside a try whose catch returns null, so a finally that calls sKey.Close() covers both exits and keeps the current return statements.

One edge case needs care. If the open that produces sKey can return null or sit inside the try, Close() in finally could throw. I still need to check where sKey is assigned, and probably guard it. objRegistryKey1 may also need the same treatment, and that is worth checking. A test should pin down that repeated writes and reads still return the stored value and that the read still returns null when something fails.